The names in the sound effect enum do not match the audio clips they load. A slot called Boost plays the achievement sound, ReflectorBlink plays an enemy hit, and so on down the list. Anyone wiring up a sound has to guess which name stands for which clip, and that leads to wrong sounds at play time. I want each enum member named after the clip it indexes, with every caller updated to match. Loading order, per-clip volume and pitch settings, and the numeric slots must stay exactly as they are, so what the player hears does not change.

Today `InitSoundFX` calls `InitSFX` once per slot, casting a `SoundEffect` member to int and passing a volume multiplier. A few calls also pass a third value, -0.15f for `Ceo` and -0.2f for `Shipwreck` and `GameOver`. The first block covers the slots before 27. Slots 27 through 45 use bare integer literals. A second named block follows them. `GetClip` indexes `sound_effects` by int, and `InitVolumeLevels` walks `idx` from 0 while `idx < 63`, casting each index back to `SoundEffect`. So the enum's integer values are the real contract, and its names are only labels for readers.

The problem is that those labels describe some other game's sounds, such as `Boost`, `HitDeathStar` and `LazerSweep`. The clips loaded into those slots are achievement chimes, drone spawns, menu blips and player shield sounds. I plan to rename every member after its clip, using the clip's own lowercase underscore style (`achievement`, `drone_die`, `menu_move_minor`, `player_shield_up` and so on). That makes a name and its file easy to match by eye.

I considered leaving the old names and adding comments, or adding a lookup from clip name to index. Both keep the misleading identifiers in circulation, and callers would still write `SoundEffect.Boost` when they mean the achievement sound. A straight rename costs little at runtime, because every use goes through an int cast or the enum itself. The compiler then flags every stale reference for me.

The main edge case is ordering. Each new name has to sit at exactly the ordinal its predecessor had, so each multiplier stays with the same slot. `achievement` keeps 1.6f, `enemy_hit` keeps 0.2f, and `flashing_close` keeps both 1.6f and -0.15f. `power_full` and `power_shard` keep their -0.2f. Some of those values look odd against the new names, 0.2f for an enemy hit for example. Retuning volumes is a separate job, though, and mixing it in would hide whether the rename changed anything audible. I am leaving slots 27 to 45 as literals and not naming them in this pass. The loop bound of 63 in `InitVolumeLevels` stays as it is, and only the placeholder `se` initializer moves to `achievement`.

Outside this method the enum definition itself changes, and every call site using an old name needs updating. Some callers play drone and UI cues through separate ids. For those I am adding small enums whose members are defined in terms of the renamed `SoundEffect` values: `drone_die` and `drone_spawn` for the drone cues, and `menu_move` and `menu_move_minor` for the achievement notice and timer tick. That keeps one source of truth for the numbers. Any serialized data or inspector fields storing the enum probably stores ints and should survive, but that needs a look.

A test should pin each renamed member to the integer value its old name had, across both named blocks. It should also check that `InitSoundFX` assigns the same multiplier and offset per slot as before. The drone and UI cue ids should resolve to the intended `SoundEffect` ordinals. A clean compile with no leftover references to the old names is the remaining check.